Lap timing for circuit outings uses region types that don't read as laps: regions are typed Open, Closed, Secondary or OnTrack, so the statistics view and other consumers have to guess which region is a real lap. I want outings to be split in lap terms. The stretch from the start of the outing to the first start/finish crossing is an out-lap. Each stretch between two crossings is a lap. Any time left after the last detected region is a closing segment that is not a lap. Fastest-lap and lap display should then count only true laps.

Right now this calculator builds its regions from CalculateTimeRegionsAsync. If lastTimeRegionEnd is below OutingDataProvider.Duration, it appends one trailing region typed TimeRegionType.Secondary. The circuit calculator types its first region Open | Closed and the rest Closed, while StatisticsGrid filters on OnTrack. None of these say "lap", and Secondary for the tail is ambiguous. I'm moving everything to lap vocabulary: the circuit calculator emits OutLap first and Lap afterwards, and StatisticsGrid looks for Lap in TryGetFastest and ShouldDisplayTimeRegion. In this file, that means the trailing region becomes OutLap. The comment will explain that it is the in-lap at the end. Typing it OutLap rather than Lap keeps it out of the fastest-lap pick and the lap display, which only consider Lap (and OffTrack for display). A partial trailing segment must never win fastest lap.

The same work renames several parameter and tuple element names, and this file uses named arguments throughout, so each call has to match. The base constructor flag becomes willApplyTrackDefinition. The intersection detector factory takes originGpsPoint. TimeRegionFactory takes displayName instead of name. TimeRegionCollectionFactory takes list. GetOutingGpsPointsAsync now names its tuple elements Time and GpsPoint, so the projection into m_timestampedGpsPointFactory reads tuple.GpsPoint and tuple.Time rather than Point and Stamp. Other callers of these factories and tuples probably need the same adjustment and still need a look.

The boundary condition stays exactly as it is. A tail is added only when lastTimeRegionEnd is strictly less than Duration, so an end equal to or beyond the duration adds nothing. Tests should pin down three things. First, a last end of 95 s in a 120 s outing yields a final 95–120 s region typed OutLap. Second, equal or larger ends add no region. Third, GPS points reach the factory with the right timestamps, and the fastest-lap statistic ignores both the opening and trailing OutLap regions.